Saving a hotkey layout where only some of the four directions (LEFT, UP, DOWN, RIGHT) have a key currently breaks it. The editor stores only the boxes the user filled in, but the direction handlers expect all four and throw KeyNotFoundException when one is missing. A user who binds just two or three directions loses the whole layout instead of getting the combos those keys allow. The wanted behaviour is that a missing direction is treated as "not configured": combos that need it are left out, and everything else keeps working as it does today.

Right now `handlerSpecialForDirection` (the QWED/QS special case) and `handlerDirectionIncrement` read each direction with the dictionary indexer, `map[GameHotkeyConstant.KEY.LEFT.ToString()]` and the same for UP, DOWN and RIGHT. The comment above the first read says this outright: all four must be configured, or the indexer throws. The editor, though, saves only the boxes the user filled in. So any group with an empty direction box reaches these methods with a key missing, and the exception aborts the whole build. The slide and direction handlers in the other control class fail the same way. Their comment admits that the null checks after the reads only catch stored null values, never absent keys.

My fix is to read each direction with `TryGetValue` into a typed `out` variable. When the key is missing, the variable is left at null, so an absent direction and a stored null look the same from there on. The other class already guards its combos with checks like `left != null && up != null && down != null`, so it needs nothing more. The context comment in `handlerDirectionIncrement` says a missing direction leaves its key as the literal text "null", so that method already seems to expect this. I still need to read the body of `handlerSpecialForDirection` in this file to confirm that every use of `posLeftMap`, `posUpMap`, `posDownMap` and `posRightMap` is null-guarded. If one isn't, I'd just be swapping a KeyNotFoundException for a NullReferenceException.

I'm not making the editor save all four entries, and I'm not validating that all four exist. Partial layouts are legitimate, and the handlers already have null-aware logic; it was simply never reachable for missing keys. Checking `ContainsKey` before indexing would work too, but it means two lookups and more noise. Catching the exception would hide real faults. The same four-read pattern needs the same treatment everywhere it appears: both methods here, plus `handlerSpecialForSlide`, `handlerSpecialForDirection` and `handlerDirectionIncrement` in the other class. I'll also replace the old comments, since they describe the throwing behaviour.

Tests should build a map with only a subset of directions, for example LEFT and UP only, or a single direction. Each handler must return without throwing, and it must emit only the combos whose required directions are present. A map with all four directions must give the same result as before. A map with no directions at all should give an empty result rather than an error.